The automatic Google contact registration that runs when sending starts has only been tested in a setup unlike the real program. There, the account panel is visible and its log is long enough to scroll. That registration, shown behind the "Cadastrando contatos..." wait window, has to work under those conditions too. It must add every new recipient, not just one. A contact that is already registered must not be duplicated. The test needs to recreate the on-screen conditions and check several new recipients, so a regression there is caught instead of slipping by.

Right now the registration test builds a `ContaWhatsApp01` and reads its `Handle`, so the window exists on the test thread and the tick's log lines get marshalled there. It queues two `MensagemSolicitada` entries: "Ja Cadastrado", which is already in the repository, and "Novo Destinatario". It then checks three things. `VerificarCadastroDosContatos` is back to false. The existing phone appears once. The new phone is stored under the expected name. The panel is never shown and its log stays almost empty, so the test runs much lighter than the program does.

The real problem is in the send tick, which runs on a pool thread. It calls `WaitWindow.Show(this.CadastrarNoGoogle, ...)` directly, so the dialog's message loop runs on that pool thread. As the new comment for the bot path says, a dialog run that way leaves its synchronization context behind on that thread. With a visible panel whose log keeps growing and scrolling, log updates and the wait window probably interfere. The current test can't see this because it never puts the panel on screen.

I'm fixing the code by routing the wait window onto the panel's thread with `this.Invoke`. The bot's chat-loading wait window gets the same fix. Doing it this way keeps the blocking call on the pool thread while the UI work runs on the panel's loop. I could instead keep the handle-only shortcut in the test and just trust the fix, but that would leave the scenario unchecked.

So the test has to match the program. It calls `painel.Show()` and fills the log with `PopularListViewLog` 60 times so it scrolls. It then pumps with `Application.DoEvents()` before the tick runs, and drops the bare `Handle` read. I'm adding two more new recipients, "Outro Destinatario" and "Mais Um Destinatario". That way the registration has to get through several contacts while the log is active, not stop after the first one. The assertion then checks all three new phones in one comparison, each resolving to exactly one contact under the account's email with the right `NomeCompleto`. The existing phone must still appear only once, and `VerificarCadastroDosContatos` must end false. The bot test in the other test file needs the same treatment: show the panel and let its timers run.